When the client and the server share one POP3 mailbox, the client currently deletes every e-mail it reads, including mail meant for the other side. Mail that carries no client-side pack is logged as a read error ("Pacote não encontrado"), and then it is removed from the mailbox. The server's mail never arrives, and every cycle records a spurious error. The client should act only on e-mails that hold its pack. Mail without that pack should be left in the box, with no error and no deletion.

Today receiver_Received calls ReadPack on the e-mail bodies. ReadPack looks for a body that has the pack between two ReceiveBodyDelimiter markers and Base64-decodes it. If no body has such a pack, it throws. The surrounding try turns that exception into a logged read error, and the constructor's comment says that with deleteReadEMails every read e-mail is deleted even when its pack cannot be read. That behaviour is right for a corrupt pack, because it stops the same error from repeating. It is wrong for an e-mail that simply belongs to the other side of a shared mailbox. Such mail gets treated as broken and, going by that comment, is probably deleted too.

I am separating the question "is there a pack for me?" from "can I decode it?". I rename ReadPack to FindPack and have it return the raw Base64 substring, or null when no body holds the pack. At the very top of receiver_Received, outside the try, I return early on null, so the e-mail is neither logged nor deleted. The Base64 decode moves inside the try, so a malformed pack such as "AAAA" between the delimiters still fails, is logged and is deleted as before. I considered catching one specific exception type, but returning null is clearer than telling "not mine" apart from "broken".

I still need to confirm that deletion only happens on paths after this early return. The constructor's comment needs updating. The tests should pin three things. In a shared mailbox, the other side's mail (token 8-other) is still there afterwards. No "Erro ao ler e-mail" log appears for it. A bad pack is still logged once and removed.